Several service methods in Mobile.SAL await an API call, store the result in a local variable named `ret`, and immediately return it. The same pattern shows up in other service classes too, including the Facebook profile lookup. The extra variable and blank line add noise without adding meaning, which makes these wrappers harder to scan. The wrappers should return the awaited result directly, and so should the neighbouring services with the same habit. Each method must behave exactly as before, including its try/catch handling and the `ConfigureAwait(false)` on the city lookup.

Each wrapper in this class has the same shape. Inside a try block it awaits an `apiClient` call such as `GetAtendimento`, `Cancelar`, `GetAtendimentos`, `Post`, `LiberaNovoAtendimento`, `GetAtendimentosRecebidos`, `GetCidade` or `GetCidades`, and it catches `ApiException`. The `ret` temporary is never read anywhere except on the return line. Returning the awaited expression directly changes nothing at runtime. The await stays inside the try, so exceptions from the call are still caught by the same handlers.

I am keeping the `await` and not returning the task without awaiting it. Dropping the await would move exceptions outside the try/catch, and the catch blocks here matter: some inspect `ApiException`, and `GetCidade` notes that a NullReferenceException is rethrown. The `ConfigureAwait(false)` on `GetCidade` stays exactly where it is. In `GetCidades`, the `cidades.Length == 2` branch returns the call's result, and the else branch is left alone. The existing comments stay, including the one saying `Cidade.Estado` must be non-null. In `Cancelar`, a stray blank line remains before the closing brace of the try. That is cosmetic and I leave it.

The same cleanup applies to the class that calls `AtualizacaoObrigatoria`. It also applies to the Facebook profile service, which returns the deserialized `FacebookProfile` directly and, in its catch block, returns `new FacebookProfile()` directly. That catch must still return an empty profile rather than null, as its comment says. Existing tests should pass unchanged. If a test is wanted, it should check that an `ApiException` thrown by the client is still handled by each method's catch block, and that a successful call returns the client's result unchanged.